Showing an awaken condition's text currently requires an awaken excel entry to be passed every time, even where the caller only has the player data. New UI such as tooltips needs to get that text without looking up and supplying an entry it may not have.

Today `getDisplayString` takes both a `PlayerData` and a `HeroAwakenExcelEntity`, with no default. It looks up a localized key from `s_AwakeConditionCategory` using the `condition` name, then branches on the condition, starting with `AwakenCondition.HeroLevel`. Its summary says target conditions must contain "{0}" for the hero name, and that, unlike `isUnlock`, bad parameters throw. So every caller has to fetch an awaken entry first, which is awkward for code that only wants the condition's text.

The lightest fix is to give `awakenExcel` a default of null. Existing callers keep compiling and behave exactly as before, and I avoid writing a second overload that would duplicate the localization logic. The risk is in the branches that read `awakenExcel`, probably the ones that fill in the hero name. I still need to check whether they tolerate null, or whether new callers only reach conditions that never touch it. A test should pin down that a condition which does not need the entry formats correctly with the argument left out. It should also check that passing an entry still gives the same string as before.